When an image in a subfolder doesn't fit in the bucket, the full sync still reports success for the parent folder. The site then gets redirected to the cloud even though some images were never uploaded. The same problem happens inside one folder: a failed upload is forgotten as soon as a later file uploads fine. A folder's sync should count as successful only when every upload in it and in its subfolders succeeded. A full bucket anywhere should end the sync and leave the site served locally. Without this, visitors can be sent to cloud URLs that don't exist.

Right now `ansy_all_to_cloud` keeps a single `err` and assigns it the result of every `CloudUtil.uploadFile` call, in both the new-file path and the re-upload path taken when `HttpUtil.testUrl` fails. So the value it returns is just the last upload's result. A failure followed by a success becomes 0. Subfolders are recursed into and their return value is thrown away. The existing comments say a 999 result stops the sync and is returned so the redirect isn't set. Because of that discarding, a 999 from a subfolder never reaches the caller, and the parent folder can return 0 and probably gets its redirect.

I want `err` to mean "the last failure seen here or below, or 0". In both upload paths I'll put the call's result into a local value and copy it into `err` only when it is non-zero. The 999 checks in those branches keep reading `err`, which now holds that failure. In the subfolder loop I'll capture the recursive result and store it in `err` if it is non-zero. If `err` is 999, I return at once, matching how a full bucket already ends the sync within a folder. Other subfolder failures don't stop the loop, so the remaining siblings still get synced, but the parent no longer reports success.

The test should put one small image in the parent folder and one image over the stub's quota in a subfolder. It should then check that the small image still lands in the cloud and that no `.htaccess` redirect appears in the parent folder. The case I'm not pinning here is a non-999 subfolder failure. That now also changes the parent's return value, and whatever the caller does with non-zero, non-999 codes still needs a look.